In GetSynonym, the local holding the database result is called `res`. It breaks the Hungarian-style naming (o/s/n prefixes) that the rest of the storage layer uses. Give it a descriptive, prefixed name so the method reads consistently with its neighbours. Behaviour must not change.

GetSynonym runs a single-value query against Catalog_Synonyms, filtered by SIT_ID and CPR_ID. Before the two IDs go into the string, any single quote in them is doubled. The result comes back as an object in a local named `res`, and if that is non-null the method returns its ToString(), otherwise an empty string. The only issue is the name: `res` is terse and lacks the type prefix that locals like sResult carry. The same cleanup is probably going on across the codebase, with sr becoming sReturn, oTransation becoming oTransaction, and the numbered names clsQuerySettings1 and SettingsAsXML1 being dropped.

I'm renaming the local to oSynonym. The prefix says it is an object, and the rest says what it holds. The query, the escaping, the null check and the empty-string fallback all stay exactly as they are. Because the name is local to the method, nothing outside it needs to change. Existing tests should pass untouched: a found synonym returns its name, and a missing one returns "".